A remote config value of "true" already reads as 1.0 through the numeric getters, but a value of "false" does not read as 0. Flags served as boolean text, such as AB_TEST_IAP, should read as 0 through both the double and float getters, so numeric reads of boolean flags work both ways.

Both numeric getters, probably the double and the float one, fetch the raw string with rcHandler.GetStringValue(key). They only swap "true" for "1" and "false" for "0" when the string contains "true". Each guarded block already has the "false" replacement inside it, but a plain "false" never enters the block. The text "false" then goes on to the numeric parse unchanged and cannot yield a number. The fix is to make the guard also fire when the string contains "false", in both getters. I could run the replacements with no guard at all, since Replace does nothing when there is no match. Widening the condition keeps the current structure and the intent readable, and the comment can say that "false" becomes 0.

The test config gains AB_TEST_IAP set to "false". It should assert 0.0 from GetDoubleValue and from GetFloatValue, which means casting Mgr.remoteMgr to RemoteConfigManager. The existing check that HELICOPTER_OPEN "true" reads as 1.0 must still pass.